If a round ends while the boost is still running, the game logs an exception as the boost keeps updating the in-game throttle after the in-game screen is gone. A round that ends mid-boost should end quietly, and pressing replay should start the next round with no boost running and an empty throttle.

The boost update in Boost counts down m_fBoostChargeRemaining, sends BoostEnded when the charge runs out, and then always pushes the value to MonoSingleton<GUIManager>.Instance.HandlerInGame.Throttle.SetBoostValue. When the player crashes mid-boost, the boost keeps running for a moment, but HandlerInGame is probably already torn down, so that dereference throws. I add an early return when HandlerInGame is null, placed after the countdown and the BoostEnded event so the boost still winds down and its end event still fires. Stopping the boost at game over would be the other option, but it needs more wiring and would change when BoostEnded goes out.

Whether a stale boost could carry into the next round still needs a look. The test should fill the boost with NumCollectablesForBoost, swipe, call OnPlayerHitObstacle until IsGameRunning is false, and check that the boost is still running. It then waits, asserts nothing logged "Exception", presses bt_replay, and checks that Boost.IsRunning is false and Throttle.chargedValue is 0.